The binarization code in the Dotmatrix class is hard to read and maintain because of misleading names. The region label is misspelled, the public entry point is called PointerFun, and the private Otsu helper is called OuBitMap. Neither name says what it does. Inside the helper, a variable named iTotalPixel actually holds the candidate threshold. The pixel loops also use y for the column and x for the row, and a comment has to explain that. I'd like the names to describe their purpose, with behaviour and results left exactly as they are today.

Right now the public method PointerFun runs an Otsu threshold over the bitmap. It returns a hex string with one bit per pixel and rewrites the bitmap to pure black and white. The threshold comes from the private OuBitMap. That method builds a 256-bin luma histogram over the interior pixels, skipping the one-pixel border. It then scans cuts from 0 up to but not including 255 and keeps the first cut that gives the largest n1*n2*(mean1-mean2)^2. The code works, but the names hide what it does. The method names are opaque, and the region header reads "Binarzation". In the helper, iTotalPixel is declared, reset to 0, and then used only as the loop index of the cut scan. It ends up assigned to retVal, so it is really the threshold under test. The histogram loop runs y over width and x over height and calls GetPixel(y, x), with a comment apologising for the names.

I'm treating this as a pure rename. The public method becomes Binarize and the helper becomes OtsuThreshold, since together those names say exactly what the summaries already describe. I'll rename iTotalPixel to nThreshold, matching the existing n-prefix style of nHistogram, nScale and nMinValue. I'll swap the loop variable names so x runs from 1 to Width-2 and y from 1 to Height-2, with GetPixel(x, y). Both the bounds and the argument order stay as they are, so every pixel visited and its position in the histogram stay the same. With that, the apologetic comment can go.

I could also tidy the Otsu_* names or restructure the loops, but that widens a rename into something that needs more careful review. I also won't change the 60 fallback, the interior-only sampling, or the strict greater-than that picks the first maximum. Those are behaviour, and this task is only about names.

The part that reaches outside this file is the public rename. Anything that calls PointerFun, whether elsewhere in the SDK or in consumers, will break until it is updated. I still need to search the project for callers, including any reflection or string-based lookups. The class itself has no access modifier, so it is probably internal, which keeps the blast radius inside the assembly. I should still confirm that, along with whether InternalsVisibleTo exposes it to other assemblies. The OtsuThreshold rename is private and needs only the single call site in Binarize updated.

A test should pin down that the output doesn't change. For a few fixed bitmaps, Binarize should return the same hex string and leave the same black-and-white pixels as PointerFun did. The cases should include a non-square image, where swapping width and height would show up, and images narrower or shorter than 3, where there are no interior pixels and the threshold falls back to 60. A uniform image, where the cut scan never finds a maximum, would be a useful extra case.